Bag items never show a countdown. The countdown lookup in ItemHelper always returns 0 for them, even though the bag handler already knows how to compute a countdown timestamp. Bag items, and items handled by types built on the bag handler, should report their real countdown.

The countdown method finds the handler with FindItem(itemId, count). It only asks for a timestamp when that handler is an ICountDown. Otherwise it returns 0. ItemBag has the methods the interface expects, but it never declares the interface. So the type check fails for every bag item, and the existing comment says this branch is not taken for bag items. The fix is to add ICountDown to ItemBag's base list. Handlers that derive from ItemBag then inherit it too. I still need to check that ItemBag's GetCountDownTs matches the interface signature exactly, and that each subclass's override behaves sensibly once it is reached.

I prefer this over adding a special case for ItemBag in the lookup. That would skip the interface the lookup is built around. The comment above the check also needs rewriting, because it will no longer be true. A test should confirm that a bag item id now returns the timestamp from GetCountDownTs, not 0, and that handlers outside the ItemBag line still return 0.